The scheduler's main schedules control and release-to-WIP code (135) and the shipping screens (104) refer to enum members that the shared SchedulerNET enums do not define. Examples are a schedule type for "no master schedule", an assembly schedule, open or closed shipment statuses, extra release timers and report kinds, and a "prompt or force" completion choice. As a result, that code does not build. The shared enums should accept the names those modules use. The numbers already stored or compared for existing members must not change, and the few truly new states should get distinct values.

Today the shared enums in this file only know their original members. The filter enum has All, Planned and Unplanned. The completion option has None, Prompt and Force. The report and release-timer enums end at ItemMasterLabel and ReleasePaperworkBackground. The schedule enum stops at ParentAssembly = 2, the shipment status at Shipped = 3, and the ship-date check at ShipmentShipDate = 1. The schedules control already writes ScheduleTypes.AssemblySchedule, ScheduleTypes.WorkOrderSchedule and ScheduleTypes.Empty_Master_Schedule, and the shipping code filters shipments by status. Those callers were written against other names for the same concepts, so the build breaks on unknown members.

Most of the missing names mean exactly what an existing member means. Open is a shipment not loaded yet, Loading is partially loaded, and Closed has shipped. AskUser is Prompt, and WorkOrderSchedule and ScheduleMaster are WorkOrder. So I declare each one as an alias set equal to the existing member, in most enums with a short comment naming the module that uses it. I prefer this to renaming the callers one by one across 104 and 135, and to adding a translation layer. Aliases keep every stored integer unchanged, so saved settings and database columns still map to the same meaning. Only a handful of concepts are really new. These are preventive maintenance and "no schedule" in the schedule enum, a partly shipped shipment, and the machine-paperwork and scheduler-view reports. Those get fresh values: PreventiveMaintenance = 3, ScheduleNone = 4 with Empty_Master_Schedule aliasing it, and PartialShipped = 4.

Aliases have costs I have to keep in mind. A switch that lists both an original and its alias won't compile, because the case labels are duplicates. Enum.ToString and Enum.GetName on a shared value may return either name, so nothing should depend on the text of these values. Enum.GetValues also returns repeated values, which matters for any combo box filled from an enum. MachinePaperwork and SchedulerView have no initializer and follow LabelInterfaceProcedure = Labels. In C# that gives them Labels + 1 and Labels + 2. I still need to look at where Labels sits in the report enum and make sure those numbers don't land on an existing report kind.

Callers need matching work elsewhere. The schedules control now converts a master schedule's ScheduleType into a ViewTypes value rather than assigning it directly. It also passes schedule and view IDs as strings via ToString, and the release-to-WIP method takes an int schedule ID. The shipping move dialog filters on NotLoaded, PartiallyLoaded and Shipped. The common library's assembly and work order statuses gain similar aliases. Other users of these enums probably need a check for switches that now hold duplicate labels.

A test should pin down that each alias equals its original, for example ShipmentStatus.Open == NotLoaded and ScheduleTypes.AssemblySchedule == Assembly. It should check that existing explicit values are unchanged (Assembly 1, ParentAssembly 2, Loaded 2, Shipped 3, ShipmentShipDate 1). It should confirm that PreventiveMaintenance, ScheduleNone and PartialShipped are distinct from every earlier member. Finally, it should verify that the implicitly numbered report kinds collide with nothing.